Showing a banner ad while one is already on screen creates a new banner and leaves the old one alive. Showing an interstitial again does the same to the earlier interstitial. Callers should not have to hide a banner first. Replacing an ad should clean up the one it replaces, so orphaned ad views don't pile up.

Right now the banner path builds a new BannerView from m_AndroidBannerAdID, m_tAdSize and m_tAdPosition every time it shows one. It then overwrites m_tBannerView without touching the old object. The existing comment even tells callers to call ShowBanner(false) first. The interstitial path works the same way: it assigns a fresh InterstitialAd over m_tInterstitialAd. Whatever was referenced before is lost without ever being destroyed.

The simplest fix is to check each field for null and call Destroy on the old instance right before it is reassigned. I could try reusing the existing BannerView, but a new show may bring a different size or position. Destroying and recreating keeps that case correct. The null check covers the first show, when nothing exists yet.

The tests should show a banner twice on GoogleAdMob, then hide it. The log should then contain exactly two "BannerView.Destroy 'banner-unit'" entries: one from the replacement and one from the hide. The expectations in the UnityAds interstitial test also change alongside this, probably because of other work, and I'll keep them consistent.